The angle-of-curve calculation in the frisbee flight code uses the unhelpful local names num1 and num2 for the two vector magnitudes. Anyone reading or tuning the flight physics has to work out which magnitude is which. Clear names are wanted, with behaviour left exactly as it is.

CalculateAngleOfCurve takes the cross product of the throw direction with Vector3.up to get a plane normal. It then returns the arcsine of the absolute dot product of that normal with transform.up, divided by the product of their magnitudes. The two magnitudes sit in locals called num2 (the plane normal's) and num1 (transform.up's). The names say nothing about what they hold, and the odd order, with num2 declared first, makes the denominator harder to check against the usual formula, which divides by the product of both vector lengths.

I will rename them to normalMagnitude and upMagnitude and touch nothing else. The expression and the order of operations stay identical, so the result cannot change, including the degenerate case where direction is parallel to up and the cross product has zero magnitude. That zero divisor already exists and I am not changing it here. The locals are method-scoped, so no other code needs updating. No new test is required beyond confirming the method still returns the same angles.